The audit-selection query service imports constants through a type alias named `Constant` that points at `UtilSettings`. The rest of the service layer is moving to a static import of the `Constants` container. This file should follow that convention so the layer stays consistent and builds cleanly.

This query service pulls settings in through the alias `Constant = Utility.Standard.Util.Constants.UtilSettings`. Its one use is `Constant.BLOCK_SIZE`, the page size passed to `getAuditSelectionFinalVO`. Other service files are switching to `using static Utility.Standard.Util.Constants`. That makes the nested types visible by their own names: `UtilSettings`, `ErrorMessages` and the rest. Keeping a lone alias here would make the file an odd one out, and the single-letter-off name `Constant` is easy to confuse with `Constants`.

I'll replace the alias with the static import and write `UtilSettings.BLOCK_SIZE` at the call site. `StringUtil.ConvertToInt` still wraps it, so the page size passed to the DAO is unchanged. One risk is a name clash: if another nested type exposed through the static import shares a name with something already imported here, the compiler will flag it. A build of the project is the real check. A test could assert that the DAO still receives the configured block size as `pageSize`.